The mind map application cannot keep a map. The File menu has only Exit, so once the window closes the drawing is gone, and closing gives no warning about unsaved work. Users need to start a new map, open a saved one, save it (Ctrl+S, asking for a name the first time) and save it under another name, all as XML files. Closing with unsaved changes should ask whether to save and should allow cancelling. Moving or resizing a node should count as a change. Users also need a Settings menu to change colours, with a way back to the defaults.

The designer file builds a menu strip with three top-level items: File, Edit and Pen. File has one entry, menuItemExit. The form already handles Load and FormClosed, and it keeps a ColorDialog for the pen. So the UI has nothing for persistence and nowhere to reach settings. The rest of the app already tracks AppliMng.IsUpdateDoc, so the flag that drives a "save changes?" prompt probably exists but nothing uses it at close time.

In the designer, I add New, Open, Save and Save As under File, followed by a separator, and keep Exit at the bottom. New, Open and Save get the usual shortcuts, Ctrl+N, Ctrl+O and Ctrl+S. Save As gets no shortcut, which avoids a clash with Save. A fourth top-level item, menuItemSetting, goes after Pen with its own Click handler. An OpenFileDialog and a SaveFileDialog both use an XML filter, and the save dialog sets DefaultExt to "xml" so typed names get the right extension. The dialogs live on the form instead of being created per call. That keeps the last folder and lets SaveAs use saveFileDialog.FileName directly.

The menu items are declared internal, matching the existing items. The tests call _form.menuItemNew.PerformClick() and menuItemSetting.PerformClick(), so these fields must be reachable from the test assembly. The separator and the dialogs stay private because nothing outside needs them.

For closing, I hook FormClosing to FormMain_FormClosing in the designer and set e.Cancel from ConfirmSave. That method returns true when nothing has changed. It shows a Yes/No/Cancel box otherwise. Yes routes through Save, which falls back to SaveAs when CurrentFileName is null, and a cancelled save dialog returns false, so the close is aborted rather than losing work. The same ConfirmSave should probably guard New and Open as well.

Node moves and resizes go through DrawablePanel.MovdeCB; the name is unclear, but that is what the view registers. I wrap it rather than editing the view. The form saves the existing callback, installs NodeMoved, calls the original, and then sets IsUpdateDoc. That keeps the view independent of the application flag. SaveFile writes the root node with XmlTextWriter and clears IsUpdateDoc. OpenFile rebuilds the tree and should reset the undo history. I still need to check that loading rebuilds the view controls cleanly, so that New leaves exactly one control, the root.

The tests should pin several things. A round trip through save and open must keep bounds, stroke geometry, colour and hit-testing, and the loaded node must be a new object. New must clear the children, the undo history and the file name. Moving a node must mark the map changed, and cancelling the prompt must keep the form open. Defaults and OK in the settings dialog must reach the view. The test base also has to reset AppliMng.CurrentFileName and the default colours between tests so state does not leak.